The cluster refresh and the search start both launch background work through inline async lambdas that capture the view and local values. That work should instead go through the project's existing dedicated state helpers, so the owner and inputs each job receives are explicit and are not hidden in closures.

Right now the refresh path calls ResetResultsToken and then hands Task.Run an async lambda that awaits RefreshClusters(token), passing the same token to Task.Run. StartSearchAsync wraps ChangeLocateMeViewState(isRecenter) in a fire-and-forget Task.Run lambda. Both closures capture this plus a local. I want each job to be a method group on a small state object built at the call site. NearbyState gets Owner and Token, and I use its RefreshAsync. ProviderNoticeContext gets Owner and IncludeDentists from isRecenter, and I use its CheckProviderNoticeAsync. Those types probably already exist elsewhere in the project, and I still need to look at what their methods do.

Some things stay as they are. The token is still passed to Task.Run, so cancelling before the job starts works as before. The OperationCanceledException catch is unchanged, and the search start is still not awaited. The risky part is the second call. It no longer names ChangeLocateMeViewState, and it maps isRecenter onto a field called IncludeDentists, which is unclear. I need to confirm that CheckProviderNoticeAsync covers the locate-me view state change, or decide that dropping it is intended. Tests should check two things: a recenter still updates the view as expected, and a cancelled refresh token still stops RefreshAsync.